The private setters on the entity identity class (setDomain, setName, setKey, setLegacy) name their parameter `b`, which reads like a leftover boolean or buffer and tells the reader nothing. The parameter names should describe what is being set. The same applies across the other Ratgdo classes, so the code reads consistently.

Each of the four private setters here is a one-line assignment to a backing field: domain, name, entityKey and legacy. Every one takes a parameter called `b`, whether it is a string or a bool. The name is unclear, and it is especially misleading on the string setters. The behaviour is fine. The problem is only readability and consistency, because the same `b` pattern runs through the board, door, light, lock and sensor classes. Elsewhere there are similar odd names, such as `base_` in Matches and a `board` parameter on EventAdd and EventUpdate that actually receives any base device.

I'm renaming every setter parameter to `value`. It mirrors C# property-setter convention and works for every type without inventing per-field names. I could turn these into auto-properties with private setters instead, but that would touch callers and field names, which is more than this cleanup needs. Because these are private parameters, nothing outside the class is affected. No test needs to change; a build confirming the other renamed files compile together is enough.